Several report parameter pickers in the back-office WPF client (work order statuses, yard locations, containers, drivers, users and yards) do not pick up the options that the report defines for them. The code that builds a parameter's control, the code that opens its lookup dialog, and the code that resets yard-dependent parameters each name the parameter kind differently. As a result, a lookup can fail to find its parameter and may open without presets, and the chosen values may not be reported under the kind the rest of the screen expects. Every place should refer to each parameter kind by one consistent name.

Each lookup method in this report model works the same way. It finds the first parameter in Parameters whose ParameterType matches a ReportParameterControlTypes value. If that parameter exists and has AvailableOptions, it passes them to the dialog. When the dialog closes successfully, it calls OnPropertyChanged with that same type and the selected items. The yard lookup differs slightly: it passes the options whenever the parameter exists, even if the list is empty. The statuses, yard locations, containers, drivers and users lookups only pass options when the list has at least one entry.

The trouble is the names. This file matches on WorkOrderStatus, YardLocation, Container, Driver, User and Yard. The control-building code switches on names like YardSelector. The yard reset code looks for YardLocations, with a trailing s, when it clears locations. A parameter created under one name is never found by a lookup that searches under another. The lookup then silently falls back to its no-preset branch, and the selection is published under a type nothing else listens for. The enum now seems to carry one consistent family of names (WorkOrderStatusList, PickYardLocation, PickContainer, PickDriver, PickUser, PickYard and so on), so the fix is to point every reference at those names.

I could add aliases or a mapping from old names to new ones so both spellings keep working. That would hide the inconsistency instead of removing it, and every later reader would have to know which names are equivalent. A single name per parameter kind, used the same way in the control builder, the lookup and the reset, is easier to check. Within this file I change only the type in each FirstOrDefault match and in each OnPropertyChanged call, keeping them paired so a lookup publishes under the same type it searched for. Local names like workOrderStatuses in the yard-location method and containerSatus in the driver and user methods are misleading, but renaming them is unrelated, so I leave them.

Several behaviours must stay exactly as they are. Only the first parameter of a given type is used, and later ones are ignored. The yard lookup still passes options even when the list is empty. After a yard choice, OnPropertyChanged for the yard type runs before ResetYardRelatedParameters, so the reset works against the newly picked yards. The location and driver lookups are still filtered by the yards held in _yards.

The other places need the same treatment. The reset method needs PickYardLocation, PickDriver, PickDrawer and MultiCommodityPicker. The control builder's switch needs PickYard, PickCustomer, PickAccountManager and related names. The yard-default logic and LoadYardList need PickYard, and the account manager and customer industry lookups need their new names. I also need to search the whole solution for any remaining reference to the old names, including string-based bindings or server-side parameter definitions. If the server sends a type value that maps onto these members, it probably needs a look too, so the names line up end to end.

A test should build a report model with a parameter of each kind, with and without options. It should check three things: each lookup passes the parameter's options to its dialog, the yard lookup passes options even when the list is empty, and a successful dialog result raises OnPropertyChanged with the same type the control builder used. A yard selection should also be followed by a reset that finds the yard-location and driver parameters and clears them.